The pet-item tests keep a separate test that mixes two things: the free gem and gift-coin buttons with their cooldown timers, and the check that an item is refused when the player has too few gems. That test waits on real time, matches a countdown text, and depends on random ad-reward ranges, so it is slow and fragile. Drop the free-item cooldown coverage. Keep the "not enough gems" refusal check and fold it into the existing test that buys items with gems, so that a cheap, steady check still shows a refused purchase costs nothing and grants no buff.

The item tests have a test that buys items 4, 5, 6 and 7 with 200 gems and checks the cost, the buffs and the move speed. Its finally block resets PLUSMOVETIME, PLUSGOLDTIME, PLUSATTACKTIME and PLUSEXPTIME. A second test, FreeItemsCoolDownAndTooFewJewelsBuyNothing, taps the free buttons 6000 and 6008. It checks the jewel and SpecialCoin gains against the ADREWARD min/max ranges and matches "ItemText \"00:09:5[5-9]\"" against the live countdown. It then forces FreeJewelTime near CFCOOLTIME and waits 3 seconds for the "Free 2/10 Gems" label. Only at the end does it test what I want to keep: at 10 gems, Buy(run, 6) returns "Not enough gems.", the gems stay at 10, and PLUSATTACKTIME stays 0. That last part has nothing to do with cooldowns. It only sits there because that test already had the Item tab open.

So I am deleting the free-item test and moving the refusal into the buying test instead of keeping a cut-down version of it. The buying test already opens the Item tab and resets the buff timers in its finally block, so the refusal check fits there with no extra setup and no extra waits. Order matters. The refusal has to run first, with UserJewel set to 10, before the test sets it to 200. The tab click has to move ahead of it, because Buy needs the Item list open. After that I raise the gems to 200 and read fSpeed as before. Item 6 is bought again later in the same test, and its "Done!" shows the earlier refusal left nothing blocked.

One edge case: PLUSATTACKTIME must be 0 when the test starts, or the check proves nothing. That should hold after GameRun.ToMainScreen, and the finally block sets it back to 0 anyway. The final gem total, 200 - 20 - 20 - 30 - 30, is unaffected, because the refused buy spends nothing and the total is counted from the reset to 200.

The pinned behaviour is a refusal at 10 gems: the "Not enough gems." message, gems still at 10, and no attack buff. Then the normal purchases follow as before. I am not adding anything to cover the free buttons or their countdown. Dropping that coverage is intended, and other test files are being trimmed alongside this one.